The random generator gives wrong values once a seed times 16807 no longer fits in 32 bits. It should follow the multiply-by-16807-modulo-2^31−1 sequence exactly, because the boards' texture offsets come from these draws and should repeat for a given seed.

Generate computes seed = (16807 * seed) % 2147483647 with seed an unsigned 32-bit value. Because 16807 is a constant that fits in uint, the multiplication is probably done in 32-bit unsigned arithmetic. That means the product wraps modulo 2^32 before the modulo 2^31−1 is applied. Small seeds come out right, but once the seed passes about 255,000 the product overflows and the sequence silently drifts from the Park–Miller generator it is meant to be. Value divides the result by int.MaxValue, so every draw after that point is off.

I'll do the multiply in 64 bits with a 16807UL literal, take the modulo there and cast back to uint. The remainder is below 2^31, so the cast loses nothing. A test seeds with 1 (SetSeed already takes the first step, leaving 16807). It then checks three consecutive Value() draws against a long-based reference. The second step, 16807², still fits in 32 bits. The third multiplies 282,475,249 by 16807, so the test reaches the overflowing product.